Some lines in the GPU FDTD step class are too long to read comfortably: the class summary comment and the launch of the microphone recording kernel run far past the usual width. Please reflow them so the code is easier to read and review, without changing how a step runs or what the microphones record.

Each step in FDTDCalcGpu launches CalcKernel, then launches RecordKernel with one block of Math.Max(1, s.DevTheMicrophoneStructs.Length) threads. It passes f.DevP, the microphone structs, s.DevRecordings and s.Generation. The call reads s.DevTheMicrophoneStructs twice, once for the thread count and once as an argument, which is much of why the line is so long. I will read it once into a local MicrophoneStruct array and use that for both. This shortens the line and ensures the thread count and the kernel argument come from the same array. The getter probably just returns the stored device array, but I want to check that it has no side effects before relying on a single read. The Math.Max guard stays, so a run with no microphones still launches one thread. The summary comment only needs a line break after SimConfig.DoMur.

In the tests, I will give OpenSpace a sides parameter that defaults to 12. FreeMemoryFreesTheDeviceMemoryAndShowsItLater can then call OpenSpace(50) instead of repeating the extent setup by hand. Nothing should behave differently. The existing tests that run steps and check microphone recordings, and the free-memory test, should keep passing unchanged.